The tray menu's Settings entry is only tested for opening the first-time settings window, which the test then closes. Nothing checks what happens when a user changes the port there and saves while the server is running. I want the test to cover that path: after saving, the server should accept connections on the new port, and the port should be written to settings.dat. Otherwise a broken save or restart from the tray would go unnoticed.

Right now the test clicks tray[1], takes the last open form with `Cast<Form>().Last()`, asserts it is a `FirstTime`, and closes it without saving. The server is only started later, just before Exit, so Settings never runs against a live server. The only other check on settings.dat is that the file exists after Exit.

I'll move the Settings interaction into the try block, after `Environment.CurrentDirectory` points at the temp directory, so settings.dat is written there and not in the real working folder. I'll also start `Program.server` before opening Settings, which leaves it running for the Exit check afterwards. To find the window I'll use `OfType<FirstTime>().Last()`, so an unrelated form opened last cannot be picked up. Then I set the "port" NumericUpDown to a fresh `Make.FreePort()`, click the button labelled "Save", and open a `TcpClient` to 127.0.0.1 on that port. If the server is not listening there, the connect throws.

For the file, I'll strip "\r" and look for the port on a line of its own, so line endings don't matter and a port number can't match inside some other value. Since settings.dat is now checked directly, the final assertion only needs to confirm Libary.dat. I still need to confirm that the field name "port" matches the form, that the `UI` helpers find it, and that the NumericUpDown's Maximum is high enough for the ports FreePort returns.